On the payment page, which reopens on the client the user last paid for, changing to another client while an invoice of the first client is checked fails with an event validation error instead of listing the new client's invoices. The test only avoids this by clearing the saved display settings so the page starts empty. Switching clients with invoices selected should work: the page should show the new client and no longer list the previous client's invoices. A user who changes their mind about which client a payment is for should not hit an error page.

The purchasing site test logs in as supervisor, clears PST-C1's transactions and payments, and deletes the BQSTable row named BQWS2015_SUPERVISOR_PAYMENT_DISPLAYSETTINGS. The comment there says why: the page opens on the client last paid for, and another client's grid there turns a change of client into an event validation error. The test then posts a payment for PST-C1 across two invoices and checks the Payment and TransactionTable rows. It never reopens the page, so the failing path is never exercised.

I think the cause is that the grid rendered for the remembered client posts back checkbox and amount fields for rows that no longer match what the server rebuilds after the client textbox changes. Event validation then rejects the post. The fix belongs on the page itself, probably in other files that still need a look, so that the client change is accepted while the old grid's inputs are still in the post and the grid is rebuilt for the new client. Dropping the remembered client on load would only hide the problem, and so would clearing the settings as the test does now. It would also lose the convenience the page is meant to give.

In the test, the comment before the settings delete should no longer describe the bug as a reason. The delete itself stays, so the first view still starts empty for the payment steps. After the payment assertions I want the test to fetch the page again in the same session and assert that it reopens on PST-C1 through the txtInv_ClientID value. Then it should find PST-INV1's chkSelInv row name with the same regex approach used earlier, and post back with txtInv_ClientID as the event target, the textbox set to PST-C2 and that checkbox on.

The test should pin down that the postback returns a page showing PST-C2 in the client textbox and no longer containing PST-INV1. That shows the grid was rebuilt rather than the request failing or leaving stale rows. PST-C2 needs no invoices of its own for this, so an empty grid is enough. The checked box matters, because a switch with nothing selected might not reach the same validation failure.